The trace-level filter in the logging trace listener has a trailing comment, "// LogFileTraceListener._traceLevel", on both of its Error checks. The comment only repeats the field name the line already uses, and it sits on one check in each branch but not the others. The goal is to clean that up with no change to how events are filtered.

Filtering works two ways. When TraceLevelExclusive is set, an Error, Information or Warning event is suppressed unless _traceLevel equals the matching TraceLevel exactly. Otherwise the event is suppressed when _traceLevel is below the matching level, so higher levels let lower ones through. The Error line in each branch ends with a comment naming LogFileTraceListener._traceLevel. It adds nothing a reader can't already see, and it makes the two Error lines look different from the Warning and Information lines next to them. This fits the other cleanup going on, such as dropping a duplicate DatabasePath read and using ?? in place of null-check ToString calls.

I'll delete just the two trailing comments and keep every condition as it is: != in the exclusive branch and < in the cumulative one. I won't touch the explanatory comments above each branch, because they describe the behaviour. There's no runtime effect to test. If any filter test exists, it should still pass for both exclusive and cumulative modes at each event type.